When the host fails a build-manager service query, our service provider wrapper still tries to wrap the result and never returns the host's failure code cleanly. A failed lookup should come back to the caller exactly as the host gave it, null pointer and error code unchanged. This applies to both the VS10 and VS12 adapters.

Right now QueryService forwards to m_UnderlyingServiceProvider and keeps its return code in ret. Then, whenever guidService is the SVsSolutionBuildManager GUID or one of the IVsSolutionBuildManager interface GUIDs, it goes on to build the intercepting wrapper around ppvObject. If the host fails the query, ppvObject is IntPtr.Zero, and the wrapper path tries to turn that null into an object. That probably throws or returns something broken instead of the host's HRESULT. The fix is to add ppvObject != IntPtr.Zero as the first condition, ahead of the GUID checks, so a null pointer skips the wrapper and the caller gets ret and the null back untouched. I am testing the pointer and not ret because the pointer is what actually gets wrapped. A success code that still leaves the pointer null would crash the same way.

The other adapter's OleServiceProvider has the same guard to add. In both, the GUID list stays as it is. The test should use a host provider that returns E_NOINTERFACE for IVsSolutionBuildManager2, queried with IID_IUnknown. It should then check that the Vs10 and Vs12 providers both return E_NOINTERFACE.